This project form no longer builds against the updated shared platform library, which has renamed several of the enumeration values the form uses. These are the search mode of the "sent to funds" combo box, the log line type for the statement that unlinks grant rows, and the window type and selection mode passed to the contracts grid. The form should compile again against the new library and keep the same behaviour: a text search on the combo, an update log entry, and a single-selection contracts grid.

Right now the form sets `cboEnviadoFondos.TipoBusqueda` to `ComboBoxEx.CMBTipoBusq.POR_TEXTO`. It builds the statement that sets `GAPROYGASTO` to NULL with `Log.eTipoLineaLog.UPDATE`. It opens `frmContratosGrid` with `TipoVentataGrid.Central_Proyecto` and `TipoSeleccion.Unica`. The platform library has moved to new member names, so these references fail to resolve. Other forms are going through the same work: `Global.Utilidades` becomes `Utilidades`, and `Log.eTipoLineaLog.BorradoFisico` becomes `Delete`. Here that means `CMBTipoBusq.Text`, `eTipoLineaLog.Update`, `TipoVentataGrid.Seleccion` and `TipoSeleccion.Sencilla`.

I am mapping each old value to its counterpart and not adding aliases or casting integers. Aliases would keep two vocabularies alive, and integer casts would quietly break if the enum order changes. The first two renames are clear: a text search, and an update log line for what is plainly an UPDATE statement. The grid window type is less certain. `Central_Proyecto` named a specific context, while `Seleccion` is generic. I still need to check in the library that `Seleccion` is the right window type for picking contracts from a project, and that `Sencilla` means single selection, as `Unica` did. The `using` block for the grid is currently empty, so the values have no runtime effect yet. They should still be right for when the block is filled in.

The SQL text itself stays unchanged. That includes the quote doubling on `dr["ID"]` and `usSelOper.ValorEx`, and the table name passed for logging. The main check is a build of the whole solution, plus a search for any remaining old member names. A useful test saves a project whose grant link changes and asserts that the log entry is recorded as an update on `GASTOS`.